The site sign-off controller works, but it is hard to read. Throwaway names like test, temp, filerf and results hide what each value is. The variable named results actually holds a project, and an unused database-path variable sits next to the file-saving code. This file should be tidied the same way as the other controllers being cleaned up now. Every value should carry a descriptive name, and leftover or pointless code should go. The endpoints must keep their exact behaviour: same responses, file names, saved records and notification emails.

The controller has three spots I want to tidy. The endpoint that lists all sign-offs maps the repository result into a local called test and then returns it. The upload endpoint and the replace endpoint both build the stored file name from the project ID, NameForFiles() and a "_Site_Sign_Off" suffix plus the file type. They keep that name in a local called temp. Both then fetch the project again into a variable called results and use it to write the Operations Manager emails. The upload path also maps the view model into an entity called filerf before calling _repository.Add.

Nothing here is functionally broken. The trouble is that the names say nothing or mislead. Results reads like a collection, yet it is a single Project whose ProjectName and Client.ClientName go into the email subject and body. Temp is the actual file name that lands in both Name and SiteSignOff1. The replace path also computes a dbPath from folderName and fileName and never uses it. Other controllers in the same cleanup are getting the same treatment: temp becomes a real name, test is returned directly, unused error and path locals go.

My plan is to rename in place rather than restructure. The list endpoint returns the mapping directly, with no intermediate. Temp becomes signOffName, filerf becomes siteSignOff, and results becomes project. I'll drop the redundant parentheses around the Emailmessage.Name concatenation and delete the unused dbPath. I'm tempted to pull the duplicated name-building and email loop into a shared helper. I'm also tempted to stop fetching the project twice, since existingProject and project come from the same GetProjectDetailsAsync call with the same ID. Both moves touch behaviour or call order, so I'm keeping this pass to a pure rename so it stays easy to review. I'm leaving the "Uplaoded" typo in the email text alone for the same reason: people may already expect that wording.

The edge cases that matter are the ones a careless rename could break. The replace path already has a local called fileName, taken from report.Name, used later for fullPath. That is why the sign-off name needs a different identifier and can't also be fileName. Project must not clash with the existingProject local, and it doesn't. Removing dbPath is fine only because nothing reads it, which I'll confirm across the rest of that method before deleting. The catch blocks in this file already use a bare catch (Exception), so nothing there needs to change.

Outside this file, the matching controllers get the same renames and removals of dead locals. In the compliance-document and photo paths, the int.Parse(...ToString()) round trip around the last record's ID becomes plain integer addition. I'll check that those ID properties really are non-nullable ints before relying on that. The project list endpoint keeps appending the exception message to its error string but uses e.Message directly.

A test should pin down that behaviour is unchanged. The upload and replace endpoints should still produce a SiteSignOff whose Name and SiteSignOff1 are built from the project ID, NameForFiles() and the suffix, joined with pathToSave. The email sender should get one message per Operations Manager, with the project name in the subject and the client name in the content. The list endpoint should return the mapped array. It should still return the 500 status when the repository throws.